When a receiver is assigned a target, whether none, a manually typed address, or one of the listed transmitters, the chosen port is written to the receiver's own port instead of the port it should send to. The receiver's listening port is clobbered and its target port never gets set. The chosen port should become the receiver's target port.

In the selection handler, each branch sets RxList[currentSelextRxId].TargetIp correctly. The matching port, though, goes into .Port. In mode 0 that is 0. When currentSelectMode equals TxList.Count + 1 it is the parsed txtPort.Text. Otherwise it is the selected transmitter's Port, taken via cmbSelect.SelectedIndex - 1. So the IP and port end up split across two concepts: the receiver's own Port is overwritten and TargetPort stays stale. The fix is to write to TargetPort in all three branches, so the pair stays consistent.

Reading from TxList[...].Port on the right-hand side is correct, because that is the transmitter's own port. I should check other places that read RxList[...].Port and might have relied on it holding the target. The manual branch still uses Convert.ToInt32 on txtPort.Text, so non-numeric input still throws, and this change doesn't alter that. A test should assign each mode and check that TargetIp and TargetPort match while the receiver's Port stays unchanged.